When a message is logged, every older line moves up one slot as it should, but the newest line comes up blank. The message is stored yet never shown, so whatever was just logged is invisible. The most recent entry should appear as the last visible line.

Right now `Log` shifts `logStrings` up by one for indices 0 through `logNum-2`, copying each entry into `logUIText[i].text`, so the oldest entry drops off. It then stores `str` in the last slot of `logStrings` but explicitly sets the last `logUIText` to `string.Empty`. The comment even says the text is left empty on purpose. The result is that the newest message only shows up after the next call shifts it one slot up. I'll set the last text element to `str` and update the comment to match.

The `duration` parameter is still clamped to zero or above and otherwise unused here. I'm not building any timed reveal with it. Other code may rely on `duration`, and that still needs a look. A test should log a few strings and check that `logUIText[logNum-1].text` equals the latest string right away. It should also check that the earlier lines hold the previous entries in order.